The test fixture's Restart is meant to mimic a fresh run of the program. The phone service, however, still remembers that the previous game was deactivated. A tombstoning test has to reset that flag itself, so any test that deactivates and then restarts can see stale state. Restart should reset it, leaving only the tombstone.

Today Restart disposes the game and uses reflection to clear the Launching, Activated and Deactivated event fields on PhoneApplicationService.Current, then calls Start. The service also holds a private bool field named deactivated. Restart leaves it alone, so after a deactivation it stays true across the restart. The tombstoning test works around this by setting the field to false by hand before calling Restart. That puts knowledge of the service's internals in the test instead of the fixture, and every other caller is exposed.

I will add "deactivated" to the list of names Restart resets, and pick the reset value from the field's type: false for a bool, null for the event delegates. Looking at FieldType avoids writing a second, near-identical reflection loop. Once that is in place, the manual reset in the tombstoning test becomes redundant and should go. The test still has to prove that the game comes back from its tombstone after Restart, with only the saved state to tell it what happened.